In the Hindi menu, the "नया कनेक्शन" (new connection) entry shows the payment-receipt icon. That icon is also used by the "प्रस्ताव और योजनाएँ" entry, while the English menu shows the new-scheme icon for this item. Hindi users see a misleading, duplicated icon. Make it match the English menu.

When DashboardPage.Lang is "hi", the menu builder adds a ClsMenu for "नया कनेक्शन" with Icon "pymnt_rcpt.png". A comment next to it already says the English entry at the same position uses "new_schme.png". "pymnt_rcpt.png" also appears a few items later for "प्रस्ताव और योजनाएँ", so the new-connection icon is a copy-paste slip. It is not a deliberate choice. The fix is to set that one entry's Icon to "new_schme.png" and drop the comment, because the difference it explains goes away.

I am not reordering or restructuring the Hindi list. Its position-by-position match with the English list probably matters, because menu taps are likely handled by index. I would still check the rest of the Hindi icons against the English branch. A test should check that each Hindi menu item's Icon equals the English item's Icon at the same index.